On a roof with no modules, resetting the blocked areas (Sperrflächen) through the reset dialog after changing the rafter spacing does not stick. The chimney or other obstacle stays in the drawing and in the roof data. It should be removed from both.

In AktualisiereAnsicht, when the drawing surface belongs to AktuelleDachzeichnung, two resets run in order. The first resets the module layout via ZuruecksetzenModulbelegung when ListePVModule is empty. The second clears the drawing's obstacles via clearDachobject when ListeDachobjekte is empty. On a roof without modules the module reset runs first, and it writes the drawing back into the roof's data. At that point the drawing still holds the chimney, so the freshly emptied ListeDachobjekte gets filled again. The later check then sees a non-empty list and never clears the drawing.

The fix is to swap the two steps, clearing obstacles first and then resetting modules. The write-back then carries an already emptied drawing. I prefer this over making ZuruecksetzenModulbelegung stop writing back, since other callers probably rely on that. Both conditions stay the same, so a roof that still has obstacles is untouched. I'll add a short comment explaining the order.

A test should set up a Pultdach with one Kamin and no modules, set the rafter spacing to 1.2, and confirm the reset dialog with Sperrflächen checked. It should then assert that both ListeStoerObjekte and ListeDachobjekte are empty.